The debug logger only understands development-stage levels (Data, Development, Testing) passed as plain integers. That gives us no way to log ordinary info, warning or error messages, and nothing stops a caller from passing a meaningless number. Its Try helper also catches every exception and always logs at one fixed level. Callers need to pick a severity, filter on it, and catch only the exception types they expect, letting the rest reach them. The logger should also move into the Diagnostics namespace that other code already imports.

Today the logger lives in Jalsalio.UI.Windows.Development. Its threshold, Level, is a plain int backed by `_Level = (int)LogLevel.All`. LogLevel has All, Data = 10, Development = 20 and Testing = 30, so every caller either casts or passes a bare number. Log(string, int) defaults to `(int)LogLevel.Testing` and drops a message when `!IsOn || level < Level`. IsOn is an instance property and the log folder is set through LogFolderPath. Try catches every Exception. It always logs at the default level, because its internal Log and LogCatch calls pass no level.

I want real severities on top of the existing ones: Info 40, Notice 50, Warning 60, Error 70, and RELEASE_4_PREVIEW at 80 above them. I also want a few aliases that some callers probably already spell that way: Notification, Warn, error, trace mapping to All, and EventLogLevelLocalDebug mapping to Data. The purpose of RELEASE_4_PREVIEW and the lower-case names is unclear to me, but the lower-case names only alias values. I also want a small DebugCategory enum whose Information member equals LogLevel.Info. Level becomes a LogLevel, and the comparisons cast it to int. I make IsOn static so it can be switched on before Instance exists. I add IsInitialized so code can check whether it is still allowed to set PredefinedDirPath, the new name for LogFolderPath.

I keep an int overload beside the typed ones instead of replacing it, so existing numeric callers still compile. All three public string overloads forward to one private LogLine, which keeps the filter in a single place. That extra call shifts the stack, so the frames read for the "caller() -> method()" prefix move from 1 and 2 to 2 and 3. The existing comment already warns about this, and I update it. Because every path goes through exactly one public Log before LogLine, the depth stays consistent. Log(Exception, bool, LogLevel) forwards to the int version, and I should check whether that path reads stack frames too. For overload resolution: Log(ex) and Log(s) pick the defaulted LogLevel overloads, and an int literal picks the int overload as the exact match.

The existing Try gets a LogLevel parameter, and the old signature forwards with Testing. Passing an Action as the third argument still binds to the original overload, so existing calls keep working. For narrower catching I add Try<TException> and Try<TException1, TException2>. The single-type form calls the two-type form with the same type twice and a null second clause, so the first catch always wins. An exception that matches neither type propagates once the finally clause has run. A failure inside finallyClause is logged, and the UI culture is restored in every case. LogCaught runs the catch clause, and if the clause returns false, nothing is logged. If the clause itself throws, that exception is logged after the original one. This path logs the detailed form, unlike one branch of the untyped Try, which logs the summary form.

Other code has to follow. Every using of the old namespace must move to Diagnostics, and the call to Utils.GetProcessExecutableFilePath becomes FileSystem.GetProcessExecutableFilePath, which probably needs checking that it exists with the same behaviour. Anything that assigns LogFolderPath, compares Level with ints, or reads IsOn through an instance will stop compiling and needs to be updated.

Tests should pin down the following. A message below Level is dropped and one at or above it is written, for each overload. The written prefix names the real caller and that caller's caller, not Log or LogLine. Try<T> lets a non-matching exception escape only after finallyClause runs. A catch clause returning false produces no entry. The thread UI culture is the same after the call as before. IsInitialized is false until Instance is first read and true afterwards.